Surrender input coming from remote players is decoded wrongly. When the input bitfield is unpacked, the surrender flag is tested against an unrelated constant instead of its own bit. As a result, remote players' surrender state does not match what they pressed. It should be read from its own flag bit, the same way the neighbouring flags are.

In the input-unpacking code in WENet, each flag is pulled from the packed `bits` value with a mask. Drag, FirstPerson, Throw, Jump and Brake use 64 through 1024. SemiAuto uses bit 11, and Lean uses bits 12 and 13. Surrender, however, is tested with `DropSnapsAbove`. That name reads like a snapshot-dropping threshold, not a bit mask. Whatever its value, it is unrelated to surrender, so the flag either never fires or fires on whichever bits that number happens to cover. The next free bit after the lean pair is 14, so surrender belongs at `1 << 14`. I still need to confirm that the writer side packs surrender into bit 14 before I rely on this.

I'm using a literal shift rather than adding a named mask constant, because that matches how SemiAuto and Lean are already decoded here. I should also check that `DropSnapsAbove` keeps its other uses and that nothing else reads it as a mask. A round-trip test should pack an input with only surrender set and unpack it, checking that surrender is true and that lean, SemiAuto and the other flags stay off. The reverse case should check that setting every other bit leaves surrender false.